The end-to-end level test covers a kitchen and a hall with a level exit, but it never exercises objectives. In real levels, the exit is usually set as the player's objective when the level starts, and using the exit should complete that objective. Today nothing checks that a start-of-level action can mark the level exit as the objective, or that interacting with the exit completes it. The test should cover this so regressions in how objectives are set, shown and completed through the level exit get caught.

Right now BuildLevel gives the level's onLevelStart event a single CustomEventAction. It targets the kitchen's RoomExit and calls Activate to open the way to the hall. Later the test walks into the hall, interacts with the LevelExit's collider and waits up to 3 seconds for casual.Completed. LevelExit.RequestExit only looks up an IExitableLevel parent, so nothing tells an objective that the exit was used. I'm adding an OnExitRequested invocation there so an objective tied to the exit can complete. It fires before the parent check, so it fires even when no level can be exited.

In the test I'll add a second action to the same onLevelStart list rather than build a separate event. It uses ObjectType.LevelExit, targets the exit, calls SetAsObjective and passes a LocalizedString from the "Objectives" table with key "leave". Running it alongside the open action matches how designers author levels. I read the ObjectiveManager's private currentObjective before the interaction and assert leave.Completed straight after Interact, before waiting on the level. That pins down that completion happens on the request itself and not on the later beat when the level ends.

Setting an objective probably shows a toast. So the test host's HUD builder needs a ToastController with a hidden Toast template, an entry animation and a TextInputActionsProcessor, wired into the gameplay UI controller's toastController. Without it, the objective UI would probably log errors, and the final Assert.Empty(Errors) would catch them.